Several option screens pass bare numbers where named values are meant. The main page is loaded with 0, the log page's mode constants are written as 0 and 1, and some screens return PAGE_NONE to mean "go back to the main menu". Comments have to explain what these numbers mean. Use the named values throughout, so a renumbered page or state can't silently break navigation.

In this options form, Options_Load calls LoadButtons(0), and the CurrentPage doc comment repeats that literal. It works only because PAGE_MAIN happens to equal 0. I'll pass PAGE_MAIN and update the comment to match. I'm not adding a new helper or a default parameter, because the page constants already exist and the switch keys are built as CurrentPage*100+index from those same constants. Behavior stays identical as long as PAGE_MAIN is 0.

The same problem shows up elsewhere and should be fixed together. Other forms have the same LoadButtons(0) call, the log form uses raw 0 and 1 for WriteMode, and some return handlers pass PAGE_NONE as a ReturnEventArgs. PAGE_NONE is a page value, not a state, so the intended target is probably State.MAIN_MENU. That part does change behavior if the two values differ, so the receiver of Return still needs a look. A test should check that after Load, CurrentPage equals PAGE_MAIN and the button labels match the PageText rows for that page.